Localized UI labels that carry parameters always redraw with the values captured when the term was last set. After a language switch or re-enable they can show stale numbers or names. Callers need a way to have the parameters recomputed on every refresh.

Right now the component keeps CurrentKey and the fixed CurrentObjects array. When the method at the top of the class runs while GameInitializer.NowLoading is false, it calls SetTerm(CurrentKey, CurrentObjects), which re-applies the cached parameters. I am adding ParamWordsGenerator, an optional source that Refresh can call to build the parameters at draw time. SetTerm should mean "use these fixed parameters", so it has to null the generator. Otherwise an older generator would override the new values. Clear has to null it too, so a cleared label does not keep a callback alive.

Because SetTerm will now drop the generator, that non-loading path can no longer go through it, or every language change would silently turn a dynamic label into a static one. It should call Refresh() directly, since Refresh already reads the current state. I still need to check that Refresh prefers the generator when it is non-null and falls back to CurrentObjects otherwise. I also need to find where callers assign the generator; probably a separate setter that stores it and then refreshes. A test should pin down three things. With a generator set, re-running the non-loading path shows freshly generated values. A later SetTerm with fixed parameters stops using the generator. After Clear, no generator remains.